The HD300 download logic builds file names, FTP URLs and proxy settings, and logs errors, but it hard-casts the equipment object to IndependEquipment everywhere it reads the host name, proxy settings or equipment ID. This ties the download path to one concrete class. Any other equipment object that carries the same connection details would fail with a cast error partway through a download. Both the instance path and the path that takes equipment as a parameter should work with whatever equipment object they are given. For IndependEquipment, file names, URLs, proxy use and error logging must stay exactly as they are now.

Right now this code reads connection details from the equipment in two different ways. FtpPort and FtpUserName are read straight off _equipment, or off the equipment parameter in the later method. HostName, ProxySetting, ProxyName, ProxyPort and EquipmentId all go through an explicit (IndependEquipment) cast first. The cast appears in several places: building the image-info, image and audio file names in downloadFileNameList; choosing the local folder name fileNameTmp; building the ftp:// URL both with and without the "/user/HD300" proxy prefix; setting request.Proxy with a WebProxy; and passing EquipmentId to AddSystemErrorLogExt.

The trouble is that a cast like that is a runtime claim about the object's concrete class. If a caller hands in some other equipment type, the code throws an InvalidCastException at the first of these reads. That could happen partway through a download loop, after some files have already been handled. Because FtpPort and FtpUserName are already read without a cast, the declared type probably already carries connection information. I want to confirm that the same declared type also exposes HostName, ProxySetting, ProxyName, ProxyPort and EquipmentId. The file needs no other edit to compile, so it probably does, but I should check the field type and the parameter type directly.

My fix is to drop the cast and read each member through the declared type, the same way FtpPort is read today. One alternative would be a single local variable holding the cast result at the top of each method. That tidies the code but keeps the hard dependency on IndependEquipment, and the dependency is the real problem. Another would be an "as" check with a fallback, which would add behaviour that nothing asks for. Reading through the declared type is the smallest change, and it lines these lines up with the neighbouring ones.

There is one edge case I have to rule out before trusting that the behaviour stays the same for IndependEquipment. If IndependEquipment hides any of these members with "new" rather than overriding them, the cast is what picks its version. Removing the cast would then quietly switch to the base member and could return a different host name or proxy value. So I need to look at how HostName, ProxySetting, ProxyName, ProxyPort and EquipmentId are declared across the hierarchy. If they are plain properties defined once, or virtual and overridden, nothing changes for existing callers. A null equipment still fails the same way as before, just with a null-reference error instead of first passing through the cast.

Nothing else in this file's logic needs to move. The "0000" check on fileDownLoadTime, the insertion of endFileName before the extension, the proxy branch that adds "/user/HD300", and the registered check around error logging all stay as they are. The work is spread over every occurrence in both the _equipment methods and the equipment-parameter method. I need to catch all of them, since one leftover cast would keep the failure alive on that path.

A test should pin down that, for an IndependEquipment, the generated names follow HostName_channel_start_time plus the extension, and that the FTP URLs match for both the proxy and non-proxy cases. It should also check that the WebProxy gets ProxyName and ProxyPort, and that error logs carry EquipmentId. A second case should use another equipment type with the same members and confirm that the same calls finish without a cast exception and give the same kind of output.